Some names in the Bond v2 API service, and in the group class that fans actions out across services, are misleading or meaningless. Structured log messages use placeholders like {foo} and {data}, so the endpoint path, the HTTP reason phrase and the unknown device id end up stored under useless property names, which makes logs hard to search. Locals such as dto, g, x and shadeDevice hide what they actually hold. Please give these clear, accurate names. Behaviour must not change: same lookups, same exceptions, same log text apart from the placeholder names.

Today the service keeps a device dictionary keyed by id, and each typed getter (GetLight, GetCeilingFan, GetMotorizedShade, GetFireFeature, GetFireplaceWithTimer, GetFireplaceWithFan, GetAirFlowSystem, GetRelay) does the same thing. It tries the lookup, builds and registers a new instance if the id is absent, and otherwise pattern-matches the stored entry against the wanted type, throwing "There is already a different device with ID …" on a mismatch. The lookup result in every one of them is called dto. That is wrong: the dictionary holds live device objects, not data-transfer objects, and the BPUP handler already uses dto for the incoming message, whose Body it forwards. The same word means two different things in one class.

The BPUP handler calls its looked-up entry shadeDevice, though it can be any device kind, since it just calls ProcessBpupStatusUpdate on whatever it finds. The group getter calls its new instance g, and the group's PerformGroupActionAsync loops over _shards with x. None of these names says what the variable is. I'll use device for dictionary entries, newGroup to match the existing newLight and newCeilingFan style, and shard for the loop variable, since the field is already called _shards.

The log templates matter more. The retry loop logs "HTTP Error Status={code} Reason='{data}'", and the final failure logs "…failed to endpoint {foo}". The BPUP handler logs "No device found for id={foo}". Microsoft.Extensions.Logging binds arguments by position, so the rendered text is correct today. But with a structured sink the placeholder names become property names, so the reason phrase is stored as "data" and two unrelated values are both stored as "foo". I'll rename these to {reason}, {path} and {id}. That gives each value a meaningful property and no longer puts different things under the same key. The argument order stays as it is. The only visible change is the property names, and any saved query that filters on foo or data would probably need updating, though I doubt any exists.

I considered going further and folding the eight near-identical getters into one generic helper that takes a factory. The repetition invites it. But that changes structure, and it would need care around the differing constructor arguments for lights. The goal here is naming, so I'll keep the methods as they are and only rename inside them. I also considered adding a distinct message per device type to the mismatch exception. That would change behaviour, so I'll leave it.

I also have to check for name collisions. In the typed getters, device only needs to be distinct from the pattern variables (light, ceilingFan, relay and so on) and the newX locals, and it is. In the BPUP handler, device has to sit alongside dto and match without shadowing either one. In the group class, shard replaces x in three places: the loop header, the PerformGroupActionAsync call and the IpAddress argument to the error log. If I miss one, the build breaks rather than failing silently, which is reassuring.

Since behaviour is unchanged, existing tests should pass as they are. Worth pinning down: each getter still returns the same instance on a repeat call and still throws when an id is registered as a different type. A BPUP state message with a body still reaches the right device. With a capturing logger, a test could assert that the unknown-device debug log carries an "id" property, and that the HTTP failure logs carry "reason" and "path". That locks in the new structured names.